In the account statement wizard, if I pick some files and move on to the preview, going back to the files step shows only the files I picked. The full list should still be offered there, so I can change my choice without restarting the wizard.

When the user moves forward from the files step and the grid has a selection, the code copies `m_StepMattersView.SelectedItems` into `this.WizardModel.AvailablesMatters`, because the preview is built from that list. Then it calls `ShowStep`. Going back probably works because assigning `AvailablesMatters` clears or replaces the cached `m_StepMattersView`, maybe through a setter or change handler. The files step is then rebuilt from the narrowed list, so only the selected files come back. I need to check what that handler actually does.

The smallest fix is to keep a reference to the current files view before the assignment and put it back right after. The preview still gets the narrowed list, and going back reuses the view that holds every file and the user's selection. Changing the setter or the rebuild logic would also affect other paths that depend on the reset, so I keep the fix local. If the handler disposes the view rather than only dropping it, restoring it would break things, so I must verify that. With no selection nothing is assigned and the earlier list stays, as before.

A test should do three things. First, select a subset, go forward, and check that the preview shows only that subset. Second, go back and check that every file is listed and the selection is kept. Third, choose a different subset, go forward, and check that the preview follows the new choice.